Callers working with a link type (ILinkCl) have no simple way to get its paired link type. They need it both when the pair is already loaded as a navigation and when only the IsnPareLink key is set. A missing pair should give null rather than an error.

A link type already carries IsnPareLink, and the entity is gaining a PareLinkCl navigation tied to that key by a foreign key. Right now this storage service has no helper that turns a link into its pair, so each caller would have to check whether the navigation is loaded and otherwise query by key. I'm adding GetPareLinkAsync to do that in one place. It returns PareLinkCl when it is set. Otherwise it looks up the link type whose IsnLclassif equals IsnPareLink, using the existing GetEntityAsync. When IsnPareLink is 0 or less, it returns null without a query.

I'm not forcing an Include of the navigation everywhere, because many queries don't need it and the fallback covers links that weren't loaded with it. LinkCls is also on IDataContext, backed by Set<LinkCl>() in DataContext, alongside the other link-type lookups. Tests should cover three cases: the navigation already loaded (no lookup), a key-only lookup that returns the right pair, and a zero or negative key that returns null.